On the statistics page, whether the target weight is shown does not keep up with what is on screen. After switching to another person, or picking another stats range, it can still reflect the old state. It should always follow the person currently selected, so users never see a stale or missing target weight.

When Person_Now changes, the page model only re-raises "Person_Now". When the stats range button changes, it re-raises the two Change_Stats_To_Button_…_Background properties and calls App.Refresh_Stat_List(). Nothing tells the binding for the target weight's visibility, probably Person_Target_Weight_Visible, to re-read. It stays stale until something else happens to refresh it. The chart code is also moving from the global CoreRun flag "Person_Show_Target_Weight" to Person_Now.Person_Target_Weight_Exist, so visibility now depends on the person and needs a fresh notification whenever that person, or the range behind the chart, changes.

I would raise the notification at those two points instead of adding a separate event, since both places already notify their own bindings. The doc comment on Weight_Charts_Check is also wrong. An empty weight list hides the chart but keeps the range buttons, so the user can pick another range. A test should check that a range with no weights shows the "No data for this period." text and the range buttons without the chart, and that a range with weights shows the chart again.